The insured's gender spinner is held under two fields whose names differ only by the case of one letter. Readers cannot tell they are the same spinner, and explanatory comments are needed to say so. One name should be used everywhere, with behaviour unchanged.

Today the fragment binds `cbojenisKelaminTertanggung` to `Resource.Id.cboJenisKelaminTertanggung` next to the other insured fields. Existing comments say `cboJenisKelaminTertanggung` is the same spinner. The code mixes the two names:
- `SetSelection` is called through one name.
- `Visibility`, `SelectedItem` and the `ItemSelected` subscription go through the other.

It works only because both point at one view. That makes the ordering comments hard to trust.

I will drop the lowercase field and its `FindViewById` call. Every use, including the `Count` check and the handler wiring, moves to `cboJenisKelaminTertanggung`, and the handler is renamed to `CboJenisKelaminTertanggung_ItemSelected`. I keep the capitalised name because it matches the resource id and the other `cbo...` fields.

Two things still need a look:
- that `cboJenisKelaminTertanggung` really is bound from that same id before any of these uses;
- that its `ItemSelected` is not already subscribed elsewhere, which would make the handler fire twice.

A test should select a gender on the insured spinner and check that `TERTANGGUNGJK_CODE` and `TERTANGGUNGJK` are set. In the read-only branches it should check that `txtjenisKelaminTertanggung` shows the chosen item.